Many stored-procedure definitions tag their target build with bare casts such as `(OpusBuild)32767` or `(OpusBuild)4` instead of a readable name. A reader cannot tell from the attribute which product build a procedure belongs to without looking up the number. That makes it easy to tag a procedure for the wrong build. I want every such tag, in the `OpusDB` attributes and anywhere the SP constructor takes a build, to use the named `OpusBuild` value. Each procedure must still map to exactly the same build as before, so upgrade scripts select the same versions.

Today the `OpusDB` attributes on the SP factory methods, such as `InsertBookingDuration`, `UpdateBookingDuration`, `DeleteBookingDuration`, `SelectBookingByID`, `SelectBookingDynamicByID` and `SelectBookingList`, pass their build as a raw cast, `(OpusBuild)32767`. The same literal is repeated in the `SP` constructor call inside `SelectBookingDynamicByID`. Across the data-access classes the pattern is the same, and the Norwegian-only `InsertPatientNo` chain uses `(OpusBuild)4`. The compiler accepts these casts whether or not the number matches a declared member, so nothing stops a typo from producing an undefined build value.

There is no functional bug. The problem is that the magic numbers hide intent. 32767 reads as "short.MaxValue" rather than as the general build, and 4 says nothing about Norway. The plan is to use the enum's named members, `OpusBuild.General` for 32767 and `OpusBuild.Norway` for 4. Before doing that I have to confirm that `OpusBuild` declares members with exactly those underlying values. If either one is missing it needs adding with the identical number, because the values are probably persisted or compared against database build metadata. A different value would silently change which scripts run.

I considered two alternatives. One is a class-level constant of type `OpusBuild` holding the cast. The other is to leave the casts and add comments. A constant just moves the magic number somewhere else, and comments drift. Using the enum member directly is a compile-time constant, so it is still legal as an attribute argument, and it keeps the meaning where the reader looks. I am deliberately not touching the `SP` constructor calls that omit the build argument and pass only `""`. They rely on whatever default the constructor has, and changing them is outside this cleanup.

The edge cases are about exact equivalence. Each replacement must map 32767 to General and 4 to Norway and nothing else. The `InsertPatientNo` chain spans builds 1092, 1782, 1835, 1998 and 2475, and every link must stay Norway. Other version and build arguments, such as `(short)2870` and the `OpusAppVer` pairs, stay exactly as they are. The sweep has to cover every data-access partial of `OpusSP`, not just the booking file. Afterwards I should search the project for any remaining `(OpusBuild)` casts with numeric literals, including ones outside attributes. Any other numeric build values that appear need their own named members checked.

A test should pin down that behaviour is unchanged. It should reflect over all methods carrying `OpusDB` and check that each attribute's build equals a defined `OpusBuild` member, using `Enum.IsDefined`. It should also check that the set of (name, id, version range, build) tuples matches a snapshot from before the edit. A focused assertion that `(int)OpusBuild.General == 32767` and `(int)OpusBuild.Norway == 4` guards against someone renumbering the enum later.